The Swagger model data providers for the DTOs, such as StatoAttualeDTOModelDataProvider, are hard to read. The cached build delegate has an unclear name, `s_actorMethod_getModelData`. The builder method is called `using_StatoAttualeDTOModelDataProvider`, and its parameter is a verbatim `@with` that is at once copied into a local. I want these providers to read like ordinary hand-written C# with clear names. What they produce, and how the delegate is cached, should stay exactly as it is now.

At present GetModelData checks a static field, `s_actorMethod_getModelData`. If the field is null, it assigns the method group `using_StatoAttualeDTOModelDataProvider` to it. It then copies the field into a local `buildDelegate` and passes that local to `SM.ForType<StatoAttualeDTO>`. The builder method takes a parameter named `@with` and aliases it straight away as `builder`. None of that indirection does anything. The names don't say what the field or the method is for, and the local copies add noise. I'll rename the field to `s_buildModelData` and the method to `BuildModelData`, and rename the parameter to `builder` so the aliasing local goes away. GetModelData can then pass the field directly.

Behaviour must not change. The null-check-then-assign pattern stays. As the existing comment says, a race only assigns the same method twice, and the local copy was not protecting anything, because the field never goes back to null after it is set. A new model data object is still built on every call. Everything `builder` is given, such as the Italian description, is untouched. StatoDTOModelDataProvider has the same pattern, so I'll apply the same renames there for consistency. Other providers probably share it too and need a look. A test should check that GetModelData returns model data for the right type with the same description and properties, and that repeated calls still return separate instances.